Only the vitals tests know how to build a fully working player: one tagged Player, with its health and condition components, vitals, controller, and links to the weather clock and the game canvas. Other test suites, such as the fire tests, put together half-made players and weather objects by hand, and they drift from the real setup. Any test should be able to ask the shared scene helpers for a complete player and for the standard weather, without first building the world itself.

Right now the vitals test class has a private World that makes the weather object with temperature 45 and a UniStorm_Clock_C, plus a canvas. Its Player method adds PlayerHealth1, Starving, Freezing, Drowning, Dehidrated, PlayerVitalsExample and vp_FPController, sets the AdvancedPlayerMobile, GameCanvas and clock references, and then wires everything. It reads the canvas and weather from instance fields, so no other test class can use it. The fire tests create a bare PlayerVitalsExample, or set up their own weather at 70 degrees, and that partial setup drifts from the real one. I'll move both builders into Scene as a static Weather() and Player(name). Player will look for an existing weather object and canvas with FindObjectOfType and only create them when none exist. That way a test that already called World shares the same objects instead of getting duplicates, and a test that never set up the world still gets a working player.

Once this is in place, VitalsTests.World and Player become thin calls into Scene. FireTests switch to Scene.Player(). They also stop creating their own GameCanvas and find the one the player built. One edge case is that `??` on Unity objects bypasses Unity's overloaded null check. That is probably fine in this host, but it is worth a look. The tests should confirm that Player reuses an existing canvas and weather object and that the fire scenarios still pass with the real player and its default 45-degree weather.